AudioPlayer misbehaves with pooled audio emitters. A reused copy can come back already faded out and then start silent. Destroying a player after its non-looping clip has ended can also stop a copy that is now playing for another player. Both should be fixed so that pooled sounds stay reliable.

Today StartPlaying takes the emitter from sound.Play, grabs its AudioSource and runs DOFade(0f, fadeDuration).From(), which fades from silence up to whatever volume the source holds right now. If the emitter is pooled and was last faded out, that volume is probably 0, so the fade goes from 0 to 0. I will reset the source's volume to the template sound's own AudioSource volume before the From() tween, so the target is always correct. I prefer this to capturing the volume once, because the pooled copy carries leftover state.

OnDestroy calls _emitter.Stop() whenever stopWhenDestroyed is set and _emitter is not null. For a non-looping clip, the copy removes itself at the clip's end and may then be reused by someone else. I will record _endTime as Time.time plus clip.length, or float.MaxValue when the source loops, and stop only when Time.time < _endTime. A test should check that destroying after the clip length leaves the reused emitter playing, and that a looping one is still stopped.